Starting a Tower of Devils battle does not work properly. The start request reaches the server without saying which tower or floor is meant. The server's reply also never takes the player into the tower battle. Starting from a floor should send that tower and floor. The server's go-ahead should then set up and enter the tower battle.

Today SendStartTowerOfDevilRequestCmd injects ROTConnector and calls SendTowerStart with an empty SendTowerStart. The tower and floor the player picked are dropped, even though the command is triggered with a StartTowerOfDevilParameter. I'll inject that parameter and build SendTowerStart from its tower and floor. The command will no longer call the connector itself. It will dispatch a SendTowerStartSignal carrying the request, and a separate send command will talk to ROTConnector. Other network sends probably go through signals bound to commands, so this matches them and keeps this command out of the transport.

The reply side needs work too. OnTowerStartCommand seeds Tools.Random from "seed", stores "battleId" and fires the start callback. OnTowerStartStatusCommand shows a refused start as a localized error popup. The new signals still need binding in the context, and it is worth checking that SendTowerStart really has a (tower, floor) constructor. A test should dispatch floor 5 of tower 2 and check the sent "tower" and "floor" values. It should then answer TOWER_START_BATTLE and check that battleID is updated and the game goes to the "TowerArena" node.